Ports on the overworld map don't do anything when a hero arrives. A hero should be able to open a port's location menu, see a shop with boats for the current realm stage, and reach the port's boat services, such as repairing a damaged boat. Without this, heroes cannot buy boats, so they cannot cross the sea.

Today MiniHexUtility has shop plumbing, such as m_ShopQuantities, PopulateShopItemsMC, CanSellItems and GetServices. What it lacks are the handlers the location menu calls by name. The menu definition for the Utility hex type lists "OnVisitShop" and "OnTownService", so I need those methods plus their check counterparts. Each handler opens uiBuyMenuHud or uiTownServiceMenu for the visiting hero's player ID.

A port's stock should be its boats and nothing else, so on the first visit, when m_ShopItemStock is empty, I create the inventory from GetBoatItemsForSale via TownManager.CreateNewShopInventoryForPOI. I do it lazily rather than at generation, so the realm stage's port levels apply and later visits keep what has already been sold. The shop check passes for any port, or when CanSellItems is true. The service check needs at least one service, and the service menu hides the repair entry until a boat is damaged. Tests should check the menu entries, that the stock is exactly boatA and boatB, and that buying and repairing work.